Two display-ordering problems need fixing. First, sorting display paths from several adapters gives an unpredictable order: paths from different adapters mix together and are sometimes out of connector order. Each adapter's paths should stay together, in a stable adapter order, with the usual connector order inside each group. Second, on Intel with only the DVIMode hotkey set, the HDMI port is never reported as DVI. It should be, even when the DVI/DP-swap hotkey is off.

Right now the `Compare` methods in the `DisplayPathInfoComparer` family return 0 whenever two paths have different `AdapterDevicePath` values. That makes the ordering inconsistent. A path on adapter A can equal everything on adapter B and still rank below another path on A, so the relation is not transitive. The result of `Sort` then depends on the algorithm's internals. The fix is to order by adapter first with `string.CompareOrdinal`, then apply the existing connector or ID rules. That gives a total order, and each adapter's paths sit together. Ordinal comparison keeps the result the same regardless of culture.

The Intel workaround in `WA_0003_Intel_Misrecognize_dp_as_dvi` has a different problem: its relabel loop sits inside the `DVIxDpChange` block. A target found by the DVIMode-only search is therefore never given the DVI alias unless that other flag is also set. Moving the loop out so it runs for either flag fixes this. If one TargetID is picked for both relabels, DP is still written last and wins.

For tests, I interleave five paths across adapters "A" and "B", with TargetIDs 0 to 4 and mixed HDMI, INTERNAL and DVI connectors, and sort with `DisplayPathInfoComparer(false)`. The test asserts the exact sequence A4,A2,A0,B1,B3. That checks both the grouping by adapter and the connector order within each group. A second test runs the converter for Intel on a single HDMI path with capability 0 and only `HotKey.DVIMode`, and asserts the connector comes back as DVI.